The on-screen steering control loses track of which finger is steering when more than one finger is on the screen. Any touch outside the control, or any touch ending inside it, can release or disrupt steering. A finger that slides onto the control from outside starts from a stale angle left by an earlier gesture instead of from where it actually is. Steering should follow only the finger that owns it, and a finger arriving on the control should steer from its current position.

Right now, in the moved-touch handling, `fingerid` is reset to -1 whenever any touch's position `mypos` falls outside `touchrect`. That means a second finger tapping elsewhere on screen kills steering. The ended/canceled check has the same problem in a different form: it is `fingerId == fingerid && touchrect.Contains(mypos) || touchrect.Contains(mypos)`, which reduces to just the containment test. So any finger lifting inside the rect releases the control. Both conditions need to be tied to `mytouch.fingerId == fingerid`.

Separately, when a touch enters the rect and claims `fingerid`, `angletpos1final` keeps its old value. I'll compute the angle from `pivotpoint` the same way the moved branch does, using Atan2 in degrees wrapped into 0–360, so steering starts from the finger's current position. I'm setting it on entry rather than only in the moved branch, because the first frame otherwise uses the old value.

A test should check three things. A second finger moving outside the rect must not clear `fingerid`. A non-owning finger ending inside the rect must not set `returning`. An entering finger's initial angle must match its position.